The remoting factory wrappers for ScaleValue and similar types unwrap each argument with a runtime cast to IImplementable. Now that these argument interfaces expose Implementation themselves, that cast is redundant and puts off type errors until runtime. Arguments should be unwrapped directly, and null handling should not change.

Today Create_ImplScaleValue unwraps each argument with `(as_ as IImplementable).Implementation`, and does the same for aq. A non-null argument that is not IImplementable turns into null through the `as` and then throws NullReferenceException. The argument types, IPoint3 and IQuat here, probably already carry Implementation through their own interface hierarchy. If so, the `as` is only noise, and it turns what could be a compile-time guarantee into a runtime failure. I could keep the cast and add a clearer exception, but reading `as_.Implementation` directly is simpler, and it lets the compiler enforce the contract. The same pattern shows up across the other remoting factories, so I will change them all the same way.

The null checks stay exactly as they are. Null is forwarded as null, and in the two-argument overload each argument is checked on its own. Some comments elsewhere still talk about the "as" cast and NullReferenceException, and those need a look. Tests should check that a null point or quat reaches Impl.Create as null, that a wrapper is unwrapped to its Implementation, and that either argument can be null on its own.